When a player spends energy on a round while a regeneration timer is already running, no energy-full notification gets scheduled for the new, later refill time. The player should always get an accurate notice of when their energy is full again.

Today onPlayButtonClick decrements energy. It starts the regeneration timestamp only when energy drops below energyCapacity and nextEnergyRegenTimestamp is negative, and it never touches local notifications. So after any play that leaves energy below capacity, whether or not a timer was already running, any pending energy-full notice keeps its old time. That time is probably too early, because the refill is now one more energy away.

I'll split the condition. Starting the regen timestamp still happens only when none runs. Rescheduling via GameState.instance.scheduleLocalNotifications() happens whenever energy ends below capacity. I keep the call inside this branch rather than after saveDataToServer, because at full capacity no notice is needed. I still need to check that scheduleLocalNotifications cancels earlier notices instead of piling up duplicates, and that it reads the regen timestamp freshly set just before it. A test should spend energy with a timer already running and assert that the notification is rescheduled, then spend energy from full and assert that regen starts and a notice is scheduled.